When a user adds a new micro chart to the pivot table, the source-data dialog opens exactly as it does when editing an existing chart. It should offer first-use defaults for a brand-new chart, and keep existing settings untouched when an existing chart is edited.

Right now the add path builds a MdMemberFunctionMicroChart, names it "MicroChart " plus a counter and the member caption, and lets the user pick a chart type. It then calls EditDatasource, the same entry point used to re-edit an existing chart. EditDatasource fills EditMicroChartSourceDataDialog with the connection, cube name and chart type. Nothing in that call tells the dialog whether the chart is new, so it has no basis for first-use defaults.

I'll add an optional bool parameter to EditDatasource that defaults to false and pass true only from the add path. Existing callers keep compiling and keep their behaviour. The dialog needs a FirstCall property, which I still have to add to EditMicroChartSourceDataDialog. I also have to decide what defaults it applies when the flag is set. A test should confirm that editing an existing chart leaves its data source as it was, and that a newly added chart opens with the defaults.